The dsmw_maketin LISP function, which builds a TIN surface from LAS files over a window, has no test. Nothing checks that it takes points of every classification, ground and non-ground alike, instead of quietly dropping some. A regression there would go unnoticed and leave surfaces with missing points.

I want a test that runs dsmw_maketin end to end from LISP. The test writes a small LAS file in the background, a 3 by 3 grid at 0, 10 and 20 on a tilted plane. The middle column at X = 10 is classed 6 and the rest are classed 2. The file goes in the temp folder through LidarWriter with command echo off, and the test asserts that SaveAs succeeds. It then calls dsmw_maketin with that file, the name TTXLAS, and a window from -5,-5 to 25,25, which holds all nine points. The expression should return T. After that the surface should activate, and it should have 8 triangles.

Eight triangles is what a 3 by 3 grid gives when all nine points are used. If the class-6 column were left out, only the two outer columns would remain. Those six points form a 2 by 3 grid, which triangulates to 4 triangles. So the count tells the two cases apart. The heights lie on a plane, so the triangulation itself adds nothing odd. I put the test with the other open-job tests, right after UpdSelLnk.